Callers that need to request a resource scoped to an organisation, office and profile, with no thumbnail, no forced name, and the file saved on return, have to spell out every boolean argument each time. This is repetitive and easy to get wrong. A shorter way to make this common request is wanted.

ResourceRequest already has a short constructor for filename-only requests that takes a save flag and a buffer size. For scoped requests, the shortest existing constructor takes the three ids, the filename and three booleans: iThumbnail, iForceName and iSaveReturn. It then chains to the full constructor with a buffer size of 10000. Callers in the common case end up passing false, false, true by position, which reads poorly and could swap flags silently.

I will add an overload that takes only the resource type, the three ids and the filename. It chains into the existing eight-argument constructor with false, false, true, so the 10000 default buffer is inherited and not repeated. Default parameter values on the existing constructor would also work, but an overload leaves existing call sites and their binding unchanged. I still need to check that no existing constructor has the same five-parameter signature, and to update the call sites that pass this exact flag combination. A test should confirm that the new constructor produces the same state as the explicit false, false, true call.